Processors can only be registered one by one. I want to hand over a type and have every concrete processor class that can be built without arguments, whether it is that type or nested inside it, created, initialized and registered once. Grouping processors in containing classes then works without manual wiring.

The class already keeps a list, mProcessors, and has AddProcessor. Both only work with instances the caller builds and initializes. No entry point walks a type and discovers processors, so code that groups related processors as nested classes has to register each one by hand. I am adding a public recursive method. It creates an instance only when the type is a non-abstract class, has no open generic parameters, implements IProcessor and has a public parameterless constructor. It calls Initialize before AddProcessor. It then recurses into GetNestedTypes, which returns only public nested types, so non-public nested processors are skipped.

To keep each class registered once, it returns early if mProcessors already holds an instance of exactly that type. That return also skips recursing into the type's nested types, so nested processors of an already-registered type are not picked up by this path. I still need to check whether AddProcessor guards against duplicates itself. Tests should pin down these cases: a nested chain registers every concrete processor, abstract, generic and constructor-with-arguments types are skipped, and a second call adds nothing.